When blocs are reassigned to groups of bureaux, the selection sees only each group's Modules list. It ignores the keys actually placed in the group's saved layout, so blocs the layout references can be missed and removed. Selection should follow the saved layout.

Right now ChooseBlocs receives the flattened g.Modules of every group. It chooses blocs from all groups at once so that no bloc is claimed by two bureaux, and every bloc it does not choose is removed before the bureaux are trimmed. That makes the key list decisive. If a group's Modules and its Disposition drift apart, a bloc that the layout still places can be left out of gardees and removed. The layout is what actually gets rebuilt, so it should be the source of truth. I will collect the keys with DockLayoutPanel.ExtractKeys(g.Disposition) for each group, keep the SelectMany across all groups, and leave the MatchesProject filter and the single-pass choice as they are.

Things to check: whether ExtractKeys copes with an empty or null Disposition, which I think means a group with no layout contributes nothing. Another is whether a key can appear twice in one layout, since ChooseBlocs probably expects each key once. A test should build a group whose Disposition names a bloc absent from Modules and assert that the bloc survives into gardees and is not removed.